Entities can't hook up to the game director. They look it up by the name "Director", but the director object in the scene is probably named "GameDirector". Entities should find the director so that state-change events reach them and they unsubscribe cleanly.

Right now addListeners and removeListeners both call GameObject.Find("Director") and then GetComponent<GameDirector>() on the result. If no object has that name, Find returns null and the GetComponent call throws. The entity then never subscribes to changeAllEntitiesState, changeStateToGameObject or changeState. The director object is probably called "GameDirector", so the fix is to look up that name. I'm not renaming the object in the scene, because other scripts may already depend on "GameDirector". I still need to check whether they do.

Both methods must use the same string, otherwise the -= calls would target a different object or fail. The comment above the lookup should mention the new name too. I'll search the rest of the code for other Find("Director") calls. A test should place an object named "GameDirector" with the component in a scene, create an entity, fire changeState, and check that the entity responds. After the entity is removed, its listeners should be gone.